EMF+ path gradient brushes that carry custom blend factors come out with the wrong falloff. The recorded blend pattern is not reliably applied, so the gradient's intensity curve is lost. Both the PDF converter and the parser should reproduce the stored blend, positions included.

When a path gradient brush has blend factors but no preset colors, the code assigns the parsed BelndFactors array straight to pgBrush.Blend.Factors. That mutates whatever Blend object the brush already holds and leaves its Positions untouched. The factors array from the record can have a different length than the existing positions, and the positions stored in the record are ignored entirely. The gradient therefore either gets the wrong shape or ends up in an inconsistent state. I probably shouldn't rely on the getter handing back a live object either.

The fix is to build a fresh Blend that takes Factors from BelndFactors and Positions from the pattern's "BlendPositions" float array attribute, then assign it as a whole. I need to check that EmfPlusBlendFactors actually exposes that attribute and that both arrays have matching counts. The parser has the same branch, so it gets the same fix. A test should feed a record with several factors and positions and check that both arrays come through intact.